The leaderboard status update reaches through Singleton<UM_GameServiceManager>.Instance.Player again and again on every pass, which makes the connected-player block hard to read and repeats the same lookup many times. It should read the current player once and then use that value for the photo check, the avatar-load check and the displayed name, with no change in behaviour.

Right now, inside the CONNECTED branch, the code calls Singleton<UM_GameServiceManager>.Instance.Player for each null check, for the SmallPhoto check, and for the name text. I want to fetch it once into a local UM_PlayerTemplate at the start of the branch and use that local in the conditions and in the PlayerName.text assignment. The lookups inside the branch bodies, playerTex and the LoadSmallPhoto call, keep their longer form for now. They run right after the check on the same frame, so they probably return the same object, but a later cleanup could switch them too.

The logic stays the same. If there is a photo, a sprite is built every frame, as the comment says. Otherwise, if a player exists and isAvatarLoaded is false, the flag is set and one load is requested. The name falls back to "Connected" when there is no player. One small difference is that Player is now read once per frame for the checks and the name, not at each use, which should not matter within a single frame. A check should confirm that the null player, the missing photo and the present photo cases all show the same icon and text as before.